When a destructible entity's in-game model prefab has no DestructibleStates component, the game logs an error and then still crashes with a null reference. This happens once when the prefab is instantiated and again when the model is delivered. The missing component should be reported without the crash, so one bad prefab does not break the entity.

In OnPrefabInstantiated, I look up destructibleStates with GetComponentInChildren and log an error when it is null. Execution then falls through and reads destructibleStates.gameObject into modelObject, so the logged case still throws. Model delivery has the same flaw. The null path there is probably the error branch, and the stamina subscription sits after the if/else, so StaminaChanged += destructibleStates.OnStaminaChanged runs even when the component is missing.

The fix is to put the dependent work inside the branch that has the component. I assign modelObject in an else, and I move the subscription into the else next to OnModelDelivered. I keep the Log.Error so a broken prefab stays visible. base.OnPrefabInstantiated() still runs in both cases. modelObject then stays unset, so the base class, HandleStateChanged, and any other readers of modelObject still need a check that they handle null.

A test should give a prefab without DestructibleStates and check three things: instantiation and delivery both log and do not throw, StaminaChanged gets no handler, and the normal path still assigns modelObject and subscribes.